The server-reply callbacks in the data stores all have the same shape, yet each one names its parameters differently. KDataStore.DoSaveKData calls them url, dest, param and evtOp. Other handlers use systemId/securityId or decodedData/data. These names do not say what the arguments carry, so the handlers are harder to read and compare. I want every such callback to use the same descriptive parameter names with no change in behaviour.

DoSaveKData takes (string url, string dest, object param, LoginResponse evtOp). In the body, only evtOp is used. It reads evtOp.Status, evtOp.Message and evtOp.Fields, checks that Fields has at least two entries, takes Fields[0] as the next start symbol and Fields[1] as the '#'-separated records. The names url and dest suggest a web transfer, which is misleading. The handlers in BarStore, QuoteCache and QuoteStore have the same four-argument signature, probably TradingApi.ResultCallback, but each uses its own names. I'll use function, parameter, state and response in all of them. Those names describe what the caller passes: the function called, the ';'-separated argument string, the object the query started from, and the server reply.

This is a rename of parameters only. C# delegates match by position and type, so callers and registrations stay valid. The one thing to check is that no call site passes these arguments by name, because renaming would break that. Inside DoSaveKData, every evtOp reference becomes response, including the status log message, whose text stays the same. Where a comment or XML doc mentions an old name, as in QuoteStore's param tags and BarStore's comment, it gets updated too. No new test is needed. A successful build and the existing behaviour tests for saving prices, such as the Discarded and non-OK status paths and the short-Fields return, should pass unchanged.